The default object layout computes the wrong size for value types whose last field is smaller than the widest field. For example, a struct holding a long followed by a byte comes out at 9 bytes, not 16, because no trailing padding is added. Offsets of struct-typed fields nested inside other types and the element sizes built on these layouts drift as a result. Sizes should be padded to the type's natural alignment, the way the runtime lays them out.

Right now DefaultObjectLayout walks the instance fields and rounds each field's offset up using GetAlignmentFromFieldSize(fieldSize). In the non-primitive branch it then sets m_size to the raw currentOffset. Nothing tracks the alignment of the type as a whole, so the trailing padding is missing. A nested struct field also takes its alignment from its total size rather than from its largest member. Before the fix, a 12-byte struct of three ints would probably be treated as needing 8-byte alignment, though this depends on what GetAlignmentFromFieldSize returns for 12, which I still need to check. I want each layout to carry its own alignment, starting at 1. Primitives and enums take their size as their alignment, reference fields take the pointer size, and composite types take the largest alignment of their fields. The final size is then rounded up to that value.

I'm keeping the change small. The per-field offset rounding still goes through GetAlignmentFromFieldSize, and I only collect fieldAlignment to compute maxAlignment and the padded size. Switching offset rounding to the field's own alignment would be more correct for nested structs, but it changes offsets more widely, so I'll leave it for a later look. An empty struct keeps alignment 1 and size currentOffset. The branch just before my else is left as it is. Tests should check long-plus-byte giving 16, int-plus-byte giving 8, a struct of only bytes staying unpadded, and a struct nested inside another reporting the padded size.